The RemHit interop layer cannot be used. Several native helpers declared as extern on Module1 have no native binding: the ATL COM module construct, destruct and term functions, both delete overloads, DeallocateBlock, _getFiberPtrId and __security_init_cookie. The runtime has nothing to resolve them against, so loading or calling into Module1 fails before any RemHit functionality runs. Each of these declarations should resolve to its export in the RemHit native library with the C calling convention, so the module can start up and tear down normally. The CommonHardware interop has the same gap and needs the same outcome.

Module1 is a large partial class of extern static declarations. Most of them already carry enough metadata for the runtime to find an implementation. A handful do not. AtlComModuleConstruct, AtlComModuleDestruct, AtlComModuleTerm, the two delete overloads, DeallocateBlock, _getFiberPtrId and __security_init_cookie are marked only with MethodImpl(PreserveSig | Unmanaged) and SuppressUnmanagedCodeSecurity. An extern method with no import and no implementation leaves the runtime nothing to bind. That probably breaks loading of the whole Module1 type, not just calls to these members, which is why the failure reaches everything routed through Module1.

The direct fix is to give each of these declarations a DllImport pointing at RemHit.dll, with CallingConvention.Cdecl and SetLastError = true. I can think of two other ways out. One is to rewrite the helpers in managed code, for example replacing delete with a managed free. The other is to drop the ones that look like C runtime startup plumbing, such as __security_init_cookie and _getFiberPtrId. Either one would change memory ownership and initialisation order in ways I cannot verify from here: objects built by AtlComModuleConstruct must be freed by the same allocator that made them. Binding to the native library keeps allocation and teardown on one side of the boundary. Cdecl fits free C-style exports. SetLastError costs little and keeps GetLastError meaningful after these calls.

There are edge cases I still need to check against the DLL's export table. DllImport defaults the entry point to the method name. Both delete overloads will therefore look up an export literally named "delete", and the native side must export such a symbol, unmangled. If it exports two differently named functions, one overload will call the wrong thing, and I would need to supply an explicit EntryPoint. The same goes for __security_init_cookie and _getFiberPtrId: they only resolve if RemHit.dll actually re-exports them under those names. The size parameters are declared as uint. That is only correct if the native side takes a 32-bit size, which is worth confirming for 64-bit builds.

The hardware-side Module1 has the identical problem. Its delete, DeleteArray, ProductDataHeaderConstruct, InitializeCriticalSectionEx, the ComModule construct/term/destruct trio, _getFiberPtrId and __security_init_cookie need the same treatment against CommonHardware.dll. Doing both at once keeps the two interop layers consistent, so one isn't left failing at load.

A test should first pin down that touching Module1 no longer throws a type-load failure. Beyond that, it should call AtlComModuleConstruct on a buffer and then AtlComModuleTerm and AtlComModuleDestruct on it, without an EntryPointNotFoundException or a stack imbalance. Finally, it should exercise each delete overload on memory obtained from the native allocator to confirm both resolve and free correctly.